This is a cleanup request for the deployment plan modifier in the JaltaBex namespace. A few spots are untidy and trip the compiler and analyzers. Two methods compute a source procedure name that nothing ever reads. The local that holds a newly built deployment step is called `script_`, which is unclear and inconsistent. Two places compare a boolean flag to `false` instead of negating it. The goal is tidier code with no warnings and exactly the same deployment behaviour: the same steps are added, removed or left alone for IF EXISTS scripts, scalar functions and procedures.

The plan-modifier loop walks the deployment steps. When a script fragment is a single batch holding a single IfStatement, it asks GetNewStepFromIfExistsStep for a replacement, adds it after the current node if it is non-null, and removes the original. In the alter branch for "ScalarFunction", it calls GetNewStepFromCreateFunctionStepWhenParametersChanged with "ALTER" and adds the result after the current node when it is non-null. Both places keep that returned step in a local called `script_`. The trailing underscore says nothing about what the value is, so I'll rename it to `newStep` in both places. The two locals sit in different scopes, a separate `if` block and a `case`, so giving them the same name causes no clash. The name is only a label and the null check with AddAfter stays as it is.

In the two parameter-comparison helpers, each one builds sourceParams and targetParams and then assigns sourceProcName from source.Name.Parts.Last(). As far as I can see nothing reads that variable afterwards, so it is dead code and only produces an unused-variable warning. Removing it is safe, provided nothing later in those methods reads it. I'll search each method body before deleting it. Last() could throw on an empty Parts sequence, so deleting it also removes a possible failure that had no use.

Each helper ends by returning null when anularBucle is false, that is, when no parameter difference was found. Rewriting `anularBucle == false` as `!anularBucle` gives exactly the same result for a plain bool. I won't touch the counting and comparison logic that sets the flag, because that is behaviour and this request is about style.

Nothing else should need to change, because these are all local names inside method bodies. For tests, I want the existing behaviour pinned before and after. First, a single-statement IF EXISTS script should still be replaced, or simply removed when the helper returns null. Second, a scalar function alter with changed parameters should still get a new step after it. Third, procedures and functions with identical parameters should still make the helpers return null and leave the plan untouched.